The transfer page's helper logic lacks coverage for empty inputs. We want assurance that moving everything between the family and household lists does nothing odd when both lists are empty. We also want assurance that building the grid for a case kind the client has no records of yields an empty table that still has the expected columns. These are common real-world situations, and a crash or a malformed grid would break the page.

The existing tests build the data holder through the `datas(list(), ...)` helper and check field and caption output. Nothing exercises `unionFamily` and `unionHouseHold` with empty inputs, so I add a case. Both lists start empty, and I call `unionFamily(false)` and then `unionHouseHold(true)`. Afterwards `Selected_Family.Rows` and `HouseHold.Rows` should both be empty, with no exception and no phantom rows. I am inferring what the boolean flag does from usage, so I only assert the outcome.

The grid case is harder. `transformTable` on `Atkoltoztetes` is a private instance method. The page class is probably costly to construct in a test, since it is a web page. So I create an uninitialized instance via `FormatterServices.GetUninitializedObject` and call the method through reflection with non-public instance binding flags. That means importing `System.Reflection`. This works only if `transformTable` does not rely on fields set by the constructor, which still needs a look. The source table has `FieldID` plus the date, string and name columns, and it contains no rows. I pass an empty clone together with that table. The test pins down that the result has no rows and keeps 8 columns. The schema should survive even when there is no data, so the grid binds cleanly.